Message IDs are spread across several ad-hoc sources. Boomerang uses NetworkMessageTypes.BoomerangChangeDirectionMessage and ProjectileHitSomethingMsg, while other actors use ParisMessages, MessageSystem.Message, GameObjectMessage and MessageId. Senders and listeners can disagree on IDs. Boomerang's turn sync and hit notification should use the project's shared message identifiers.

Boomerang sends and receives two messages. When the authority copy turns, it sends NetworkMessageTypes.BoomerangChangeDirectionMessage, and remote copies that see it with RemoteRole == NetworkRole.Authority call ChangeDirection(). On a hit it sends ProjectileHitSomethingMsg to its Owner. The trouble is that these IDs come from their own constant sources. Listeners such as Splinter link ProjectileHitSomethingMsg, and another actor switches on Messages.VictimProjectileHit. Because of that, whether a hit is actually heard depends on the numbers lining up. I could keep the local constants and alias them, but the rest of the codebase is moving to the GameNetworkMessageType and GameMessageType enums. So I'm switching to (int)GameNetworkMessageType.BoomerangChangeDir for the networked turn and (int)GameMessageType.ProjectileHit for the hit.

The network/local split matters. The turn goes out with the network flags set, while the hit goes to the owner, so each belongs in its own enum. Splinter and the other ProjectileHit listeners are moving to the same value in step with this. Any remaining users of the old constants still need a look. A test should check two things: a remote Boomerang turns on receiving BoomerangChangeDir from an authority sender, and a hit reaches Splinter's ProjectileHit handler.